The helpers that turn a lookup filter into a case-insensitive "anywhere in the text" LIKE pattern and read a nullable column as text sit on the assessment business class. Other lookup classes reach into it just to use them. They belong with the shared database access code.

Today PAssessmentBLL holds two Friend Shared helpers. Pattern trims and upper-cases the filter, treats Nothing as "", and wraps it in %…%. Text returns "" for DBNull or Nothing and CStr otherwise. Other classes call PAssessmentBLL.Pattern for patient types, doctors and insurance, and PAssessmentBLL.Text to fill InsuranceDto. That ties unrelated lookups to the assessment class only because the helpers happen to live there. Db, which already holds Table, Scalar and the condition builder, is the natural home. I'll move both functions there unchanged and keep them Friend Shared.

Every caller then switches to Db.Pattern and Db.Text. That includes the unqualified calls inside PAssessmentBLL itself, since they stop resolving once the copies there are gone. I'll search the project for any other caller. A test should pin down that Pattern(Nothing) gives "%%", that a padded mixed-case filter becomes "%ABC%", and that Text returns "" for both DBNull.Value and Nothing.